When the transmission module's base is on SQL, this EBICS query call does not reliably go through the TurboDLL database layer. The unqualified `ExecuterRequete` may bind to the wrong routine or fail to build. It should clearly run the query against that SQL base and return the affected-row count.

Today the code checks whether `glstBddSql` contains the database name of `ModuleTransmission.BDD`. If it does, it calls an unqualified `ExecuterRequete` with the query, the module, True, Nothing, True, -1 and Nothing. Otherwise it falls back to `General.ExecuterRequete(StrQuery, "")`. The unqualified name relies on Visual Basic resolving it across modules. `General` has an `ExecuterRequete` of its own, and TurboDLL's `BaseDeDonnees` exposes one with exactly this seven-argument shape. So the call is probably ambiguous, or it could bind to the wrong one.

I'll qualify the SQL branch as `BaseDeDonnees.ExecuterRequete`. That matches how the new purge routine and the tests call it, with seven arguments against `ModuleTransmission.BDD`. Renaming or aliasing either module would reach far beyond this fix. The non-SQL branch stays on `General`. Other unqualified `ExecuterRequete` calls in this file still need a look. A test should show that, with the transmission base on SQL, the statement runs and the returned row count is right.